Camera scans on the label printing screen ("Label printen") are not covered by tests. The scanner service also hands the scanned code to the asking page straight after closing the camera. On a device the code only arrives once that page has appeared again, so tests can pass while the real order of events is never exercised. The camera path should behave as on a device. A camera-scanned article should end up on the print list next to clipboard-scanned ones, with the right counts, and both should be sent to print. A few other screen behaviours lack coverage and should be covered too: turning off "Automatisch ophogen" and the ◀/▶ day arrows in the statistics.

Today the label print test only drives the clipboard scanner. It scans the Tulp code twice and opens "Printlijst". It then asserts a single row with aantal "2", taps that row's pen at index 0 and bumps it to 3 on the edit page. In ScannerService, after a camera read, the callback pops the camera page and then calls onScanned directly. On a device, the page underneath has already run its appearing logic by the time the scan lands. In tests the scan is applied first and the appearing logic runs afterwards, so anything the page resets on appearing probably clobbers the scan. Either way, the test does not reflect reality.

I'll post the onScanned call to the main thread with Device.BeginInvokeOnMainThread after PopAsync, so the page reappears before it receives the text. I could hook the page's Appearing event instead, but that means tracking and unsubscribing handlers per page. Posting to the main thread already matches device ordering, so it is the smaller change.

The label print test then presses "Scannen", waits for the ZXingScannerPage and scans "8711111000028". It waits until the label page is on top again and its "+" is enabled, which is the point where the camera scan is listed. Pressing "+" raises that article to 2. After the two Tulp clipboard scans, the list should hold two rows in order: "8711111000028:2" first and Tulp second, also at 2. The pen tap therefore moves to index 1, so Tulp still ends at 3. Communicating must send an Etiket request for Tulp with quantity 3 at shop W01 as before, and now also one for the camera article with quantity 2.

While I'm at it, I'm closing two smaller gaps. In the order check test, switching automatischOphogenSwitch off should reveal the "Aantal geleverd" block. I'll wait for its parent view to be visible at full opacity, since the switch probably animates it in, and check that aantalgeteldEntry reads "3.0". In the statistics test, tapping dayNavigationButtonLeft should show yesterday's turnover of 29.80, and dayNavigationButtonRight should return to 34.90. I'll re-read the row afterwards, because the item source is rebuilt and the old `today` item would no longer be the selectable one.